The async reader wrappers each take a per-operation SemaphoreSlim before calling into the reader, but they only release it at the end of the happy path. If anything inside throws, the semaphore stays taken: resetting the event, the _reader call inside Task.Run, waiting for the event, or copying the result. Every later call to that operation then waits out the timeout and reports failure until the application restarts. Each lock must be released on every exit path, exceptions included, so one faulting call cannot permanently block that reader function. The existing results and return values must stay as they are.

Every wrapper in this file follows the same shape. It awaits the operation's own lock, for example _getProfileLock or _setSelectFilterDataLock, with WaitAsync(_timeout). If that succeeds, it calls Reset on the matching RRU4DotNetEventHandler event and awaits Task.Run around the native _reader call, storing the code in result.ReaderErrorCode. When that code indicates no error, it waits for the event and either copies the data or flags a timeout. Only after all of that does it call Release on the lock. The else branch covers the case where the lock could not be acquired.

The trouble is that Release sits as a plain statement after the work. An exception anywhere before it skips it: a fault in the reader call, which surfaces through the awaited Task.Run, a problem while waiting on the event, or a failure while reading the event's payload. The SemaphoreSlim then keeps its only slot forever. From then on, every call to that function waits out _timeout and falls into the else branch, so one bad call disables that operation for the rest of the process.

The usual fix is try/finally. I open the try right where the lock is known to be held, just before the Reset call inside the if block, and close it with a finally that calls Release on the same lock. The finally sits where the old Release stood. Code that ran before still runs in the same order, and on the normal path the lock is released at the same point as before.

I am not restructuring the methods into a helper that takes the lock and a delegate. That might be tidier across the many near-identical wrappers, but it would touch much more code and risk changing the result-filling logic. I also keep try/finally inside the if block, not around the WaitAsync. Release must only run when the wait returned true. Wrapping the wait would release a semaphore that was never acquired on the timeout path, which could raise its count above the maximum or let two callers in at once.

The same pattern shows up in the other wrapper files, the HSM, mode and parameter-set, and sync kill/read-protect groups. Those files use both Reset(...) and direct event.Reset() calls, and they get the identical treatment so the behaviour is consistent across the class. I am keeping the edit minimal and leaving the indentation inside each try block as it is.

Exceptions still propagate to the caller; I am not swallowing them or turning them into error codes. The only change is that the lock is freed first. A test should use a fake _reader whose call throws for one operation. It should check that the first call surfaces the exception, and that a second call to the same operation acquires the lock and completes rather than timing out. A second test should check that on the lock-timeout path the semaphore count is unchanged, so no extra Release happens.